When a level is finished, a gold time or a star total that reaches 30 is not reported right away. It only shows up at the next finish, so players have to replay a level before the achievement or gold-medal score appears. Both should be reported at the finish that earns them.

In the loop in GameController, `sum` adds `globalLevelListStars[i]` and `sumMedals` counts levels where `GameGui.CalculateRank` gives 2 for the stored "time " PlayerPrefs value. Both of these run before the unlock block for the same index. That block probably writes the current level's new stars and time, so the totals read the old values for that level. The new result only counts after the next finish. I will move the summing and medal counting to the end of the loop body, after the `unlock` block, so each index is read once its data has been updated. I prefer this to a second pass after the loop because it keeps one loop and leaves the unlock order alone. The last level still unlocks nothing.

The test should be simplified to match. With `globalLevelListStars[1]` set to 27, finishing "runner" once should report `goldMedalAndroidID` as 1 and "YOUR_ACHIEVEMENT_ID_30_STARS" as 100 straight away, with no restart. "YOUR_ACHIEVEMENT_ID_60_STARS" should still be absent.